Loading an XBRL instance from a file never reports failure. If the file is missing or malformed, or its taxonomy can't be read, the constructor still returns an object with some properties null, depending on where loading stopped. Callers then fail later in confusing ways. A load that fails should throw to the caller with the real error, so a half-built instance is never handed back.

Right now the XbrlInstance(string file) constructor wraps everything in try { … } catch { }. That covers loading the taxonomy through XbrlTaxonomy.LoadFromXbrlInstance, creating the XmlReader, loading the root element, building the NamespaceManager, and the ReadFootnoteLinks, ReadContexts, ReadUnits and ReadFacts calls. Whatever throws, the object comes back with the properties assigned before the failure kept and the rest null. The existing comment says as much. That means every consumer has to guess whether Taxonomy or NamespaceManager is usable. Adding null checks downstream would spread the problem. Making construction fail loudly is the honest contract, so I'm dropping the try/catch and letting exceptions propagate. The reading order stays as it is, with facts read last so that Fact.Parse sees contexts, units and footnote links already filled. The linkbase loader gets the same treatment and loses its swallowing try.

The clone path near the end of the file saves to a temp file and calls new XbrlInstance(tempFile) inside its own try/catch. So a failure there still gets caught by that method rather than escaping; I'll just delete the comment that describes the old swallowing. Other callers of the constructor probably relied on never seeing an exception and still need a look. Tests should pin down that a nonexistent path and a malformed XML file each throw from the constructor, and that a valid file still loads taxonomy, contexts, units and facts.